Text drawing on Linux (libgdiplus) is not safe when several threads do it at once. The GDI shim takes a lock only around the font dictionary, so the DrawString in TextOut runs outside any lock. Other code, such as the demo camera overlaying its name and timestamp, creates fonts and draws strings with no lock at all. Under concurrent camera streams this can corrupt rendering or crash. All text and font work should be serialized so that overlays and TextOut can run together safely.

Today the GDI class guards its `fonts` dictionary with `SyncLock fonts`. That covers the font creation path in SelectObject, DeleteObject, and the lookup in TextOut. In TextOut, though, the lock is released right after `TryGetValue`. The `Graphics.FromHdc` and `DrawString` that follow run unprotected, so two threads can render text at the same moment. libgdiplus's text code does not tolerate that. There is a second problem: the dictionary object is private, so other callers that draw text cannot join the same lock.

I want one shared, public lock object for all text and font work, Testo. It replaces `fonts` as the monitor in SelectObject's font branch, in DeleteObject, and in TextOut. In TextOut I extend the locked region to enclose the Graphics creation and the DrawString. Locking on a dedicated object is better than exposing the dictionary. Its purpose is explicit, and callers outside the class need nothing to do with the font table. One global lock does serialize all text rendering, but text is a small part of each frame, so the cost should be acceptable.

Other code must take this lock too. DemoPlayJ builds an Arial font and draws the camera name and time on every frame, so its font creation and DrawString calls go inside `SyncLock Win32.GDI.Testo`. Other overlay or caption paths probably need the same treatment and still need a look. A test should drive several streams that draw text at once and check that none of them fails or throws.